Log cleanup does not work when logfile.conf.xml gives a relative logfile path, or gives none at all so FreeSWITCH's default "log/" applies. Old rotated xcc.log.N files then pile up. Cleanup should find that folder below the working directory and delete files older than the configured age.

The cleanup code works out the log folder from the logfile value. If Path.GetDirectoryName gives an empty result, it uses the value as is. Otherwise it passes the directory name to new Uri(...).LocalPath. The existing comment notes that "log/" yields "log", which is not empty, so the Uri branch runs. A Uri built from a bare relative string like "log" or "log/cleanup" is not an absolute URI, so this path probably fails, and relative or default configurations never get cleaned. The smallest fix is to pass the directory through Path.GetFullPath before building the Uri. That resolves it against the working directory. Absolute paths pass through unchanged, and the empty-directory branch stays as it is. I also extend the comment to say that a relative folder lies below the working directory.

The test should cover both cases. One sets a relative value "log/cleanup/xcc.log" with files in log/cleanup. The other sets no logfile value, with files directly in log. Each case uses a 5-day limit, one file aged 10 days and one fresh file, and asserts that only the fresh xcc.log.2 remains. This relies on the host's BaseDir probably being the working directory.